The welfare hub panel (BoonActivePanel) has no cell template set up, so its list of welfare activity cells cannot be built the way the other panels' lists are. Separately, tapping the study icon on a destiny cell does nothing, so players cannot learn the skill from it. Both screens should behave like the rest of the UI: the hub lists its cells, and the study icon starts the study.

The scene setup already registers prefab hooks for panels whose row or cell template is a prefab asset outside the scene. NewEquipPanel's slot prefab and UseExpBookPanel's useExpPrefab go through Template, and the registration calls all run from the list near the top of scene setup. BoonActivePanel's boonActiveCellPrefab gets no such hook. The panel probably instantiates that field for each welfare entry, and without a prepared template there is nothing usable to build from. I will add a small group method beside the existing template groups. It registers "BoonActivePanel" and calls Template on the panel's boonActiveCellPrefab, and I will call it alongside SlotAndCardRowTemplates. I am treating the template as a standalone asset, like the other row templates, and not as a sibling cell under the panel. The comments around these groups draw that same line, and wiring it as a sibling would put a stray cell in the list.

In the destiny cell setup, the study icon gets a UISprite and a bare UIButton with no onClick handler, so taps go nowhere. I will add an EventDelegate on the cell's "StudySkill" method. That name is resolved by string, so I still need to confirm that DestinyPrefab has a StudySkill method the delegate can call. MoneyExchangePanel also now calls InitPrefab inside UpdatePrefabList. A test should open BoonActivePanel and check that its cells appear, and tap a destiny study icon and check that StudySkill runs.